Marking an order's product line as Delivered should take that line's quantity off the product's current stock level. The stock update call in this order view model still uses an older named argument and needs to match the current IXTETOR Products API, so delivery deducts stock as intended.

Today, when a product row is delivered, the code sets StatusId to 5 and calls IXTETOR.Products.UpdateStockLevel with the row's StockCode and Quantity * -1, passing updateOpener: true. It then calls UpdateAllocation and records a StockLevelChange with the same negative quantity. The other updates against IXTETOR (the SerialiseToJson helper, TaxcalculationModes.PerLine) suggest its API has moved on. updateOpener is probably no longer a parameter of UpdateStockLevel, or no longer means "apply this as a delta." What delivery needs is for the negative quantity to be added to the existing level, not to replace it. Setting an absolute level of -Quantity would wipe out real stock.

I will name the argument AddToExistingStockLevel: true rather than passing a bare positional true. The name states the intent at the call site and does not depend on parameter order. Other callers that still pass updateOpener probably need the same fix, so I should search for them.

A test should pin this down. With stock at 10 and a delivered line of quantity 3, stock should end at 7, not -3, and stockLevelChanges should record -3 for that StockCode.